The settings screen mishandles several configuration cases. When TelemetryLogPath is missing from the config, no default log path is applied. When the default is applied, the working copy still holds the old empty path. A MailPort value that is not an unsigned integer aborts the whole mail read and leaves later settings unloaded. Saving ignores port errors in the radio section. The settings should load robustly, show the path actually in use, and refuse to save while any checked section has a bad port.

Today the load path only tests MailConfig.SaveLogFilePath against "". A missing TelemetryLogPath key probably leaves it null, so no default is set. The fallback to SetupPath plus TelemetryLog.csv also updates only MailConfig, not _copyMailConfig. That copy is probably what gets checked and written on save, so the screen and the copy can disagree. I'll use string.IsNullOrEmpty and set the same value on _copyMailConfig.

In the mail reader, uint.Parse on MailPort throws on bad input. That skips the remaining keys and the clone in LoadMailConfiguragion, and the load flag stays false. Catching around the whole read would still lose the keys after MailPort. A TryParse that keeps the existing port matches how LoadPortConfiguragion treats bad input and lets the rest of the file load. A test should give a non-numeric MailPort and check that later keys such as MailFrom still load and the port keeps its prior value.

The save handler checks only the two repeater copies and the mail copy, so a bad radio port is saved silently. I'll check _copyRadioConfig.PortConfigHasError first, with a message and early return like the others. That check depends on the flag staying accurate. The port setters clear the field directly, so the screen is never told when the error clears. Those setters need to go through the PortConfigHasError property. Radio removal in the XML store matches on TargetID or TargetAlias, which drops unrelated radios that share one of them. It has to require both. Tests should cover a radio port error blocking save and the removal of one of two radios sharing an alias.